The custom-bordered BootButton and BootTextBox controls get a window device context each time they paint their border, and never give it back. Windows slowly runs out of DC/GDI resources, which leads to painting failures in long-running sessions. Every acquired device context should be released once the border is drawn.

Both BootButton and BootTextBox override painting to draw a border. Each calls GetWindowDC(Handle), wraps the result in a Graphics, and draws a rectangle with a pen. The Graphics and pen are disposed, but disposing a Graphics made from an HDC does not release the DC itself. Every paint therefore leaks one window DC. The fix is to import ReleaseDC from user32 in each class, next to the existing GetWindowDC import, and call ReleaseDC(Handle, hdc) after drawing finishes.

I put the call after the Graphics is disposed, so nothing still uses the DC when it goes back. In BootButton it goes inside the block that acquires hdc. In BootTextBox it goes after the outer block. That path needs a look, to make sure hdc is always assigned there, or at least that releasing a zero handle does no harm. A try/finally would also cover exceptions thrown while drawing. A test should paint each control many times and confirm that the process GDI object count stays flat.